The width grid in the bridge generator GUI misbehaves when rows are added or validated. A new first row tries to copy the width from a row above that does not exist. Automatic-value validation also walks more spreadsheet rows than the bound width list holds. Both paths should run without error.

The row-added handler is meant to copy the width from the row above, and its comment says a row above must exist. The outer guard accepts `e.RowIndex >= 0`, though, so it also runs for index 0. The inner check on `Chiffrier.Rows.Count >= 2` does not prove that the new row has a predecessor. The fix is to require `e.RowIndex >= 1`, so the code only reaches back to index minus one when that row is real.

`ValidateAutomaticValue` loops over `_spreadSheet.RowCount` and calls `ValidateUsage(i)`. That method probably indexes `LargeurBindingSource`, and the grid can hold more rows than the binding source, for example the new-row placeholder. I bound the loop by both counts rather than changing `ValidateUsage`, which keeps the fix local. Tests should cover adding a row into an empty grid and validating while the new-row line is present.